Clean up a few small warts in the boss stage script. One `Vector3` is set to zero and then overwritten right away. One component reference is stored in a local that is never read, which probably draws an unused-variable warning. One local is named `tmp` even though it holds a specific enemy. None of this changes behaviour, but it adds noise and warnings and makes the code harder to read.

When the stage reconnects a mine car, the code declares `oldPos`, sets it to `Vector3.zero`, and on the very next line assigns the mine car's transform position. The zero is dead. I can declare and initialize in one statement. In the heart-spawning code, the `DestroyObjInvisible` returned by `AddComponent` goes into `tmp` and is never used. The call is still needed for its side effect, so I keep the call and drop the variable. I won't remove the call, since the component probably cleans up off-screen hearts. In the get-out routine, a random `Enemy_Molelittle` is cast into a local named `tmp`. Renaming it to `molelittle` says what it holds.

All three edits are local to their methods and leave every call and argument unchanged. Nothing else needs to change, and gameplay should behave the same. There is no new logic to test. A compile with no unused-variable warning for this file, and a quick run of the boss stage showing hearts spawn and carts reconnect as before, is enough.